Several doc comments in the report builder form cite enum member names that the code does not use. The field summary says the default level is SIN_NIVEL, while the initializer uses NivelComprobante. The level-detection summary names PREDEF_CONCEPTOS, and the parameter-builder summary says DOCE and key P. Readers reading these comments get the wrong values. The comments should name the members the code actually uses.

The field _TipoReportePersonalizado is initialized to TipoReportePersonalizado.NivelComprobante, but its summary says it "stays SIN_NIVEL". The level-detection summary says a mix of concept and payment columns reports PREDEF_CONCEPTOS. The parameter-builder summary describes payroll 1.2 as DOCE with key P. None of these names matches the member the initializer shows. For the first comment I use the initializer's value. For the concept case, the concept-level member is probably NivelComprobanteConcepto, but I should confirm that against the enum and the check order before I write it. For payroll 1.2 the member is probably Version12. Since I have not confirmed what the key literally is, I describe it as an internal key rather than naming a letter.

This is a comment-only fix, so behaviour does not change and no test is needed. Other comments in the project have the same kind of stale enum names, in the status, blacklist, counting, folio-relation and catalogue code. I should align those in the same pass, checking each against the enum it refers to, so the project's docs stay consistent.